The report-selection form is hard to maintain because its controls and its backing list have meaningless names such as LnfTd76v9e, rb6TwpKeid and cwET1unn0R. You cannot tell from the code which one is the report grid, the list box, the search box or the progress bar. Even the XML doc comments refer to these unreadable names. The controls and the shared report collection should have descriptive names across the form's partial files, and their comments should match. Nothing the user sees or does should change.

In this file there are two methods. One clears the report grid: it sets the DataSource of LnfTd76v9e to null and then calls Rows.Clear, because WinForms refuses Rows.Clear on a bound grid. ConfigureReportGrid binds the grid to rb6TwpKeid only when no source is set yet. It then looks up eight columns by name, giving four of them new header text and hiding the other four. Nothing here is broken. The trouble is that nobody can tell LnfTd76v9e is the grid or that rb6TwpKeid is the list of report items without tracing the assignments. The doc comment even says "if rb6TwpKeid is null", which tells a reader nothing.

I want each identifier named for its role. LnfTd76v9e becomes reportGrid and rb6TwpKeid becomes rows. The form's other partial files use the same fields, so the rename has to cover all of them together or the build breaks. There, cwET1unn0R becomes reportListBox, mFNTuXbjQ0 becomes searchTextBox, uXXTzPl1yn becomes progressBar, and hjGTVZikPp, qUlTKAZ6Os, rYBTO24MFI, QyBTFcJI76 and JUkTx0Qpkb become cancelButton, selectButton, closeButton, refreshButton and optionCheckBox. I base each new name on how the control is used. searchTextBox is the one whose Text drives the folder-name filter. progressBar is the one whose Style switches between Marquee and Continuous. reportListBox has its Enabled tied to the "list of reports" comment. The field declarations and the designer's InitializeComponent probably carry the old names too, and they still need a look. A missed declaration would surface as a compile error, not as a silent bug.

For the collection I choose "rows" over "reports" on purpose. Another method already has a local called reports, a table it adds rows to with reports.Rows.Add. Reusing that name for the field would shadow it and make that method confusing. I also keep the rename mechanical. I leave the string-lookup calls used for column names and header text exactly as they are, and I do not try to replace or interpret them. Changing those arguments would change which columns are found, and the comment warns that a name which is not found throws. A few identifiers, such as Au1TgWs5ub, GtnaJKCaie, pPHT96yYSM and hUkTURRMrD, have roles I am less sure of, so I leave them for a later pass rather than guess.

Renaming C# fields does not touch member names on the bound items. The dynamic access to item.reportFolderName and the name-based column lookups still resolve against the objects in the list, not against field names. The rename also keeps the order of null-then-clear in the clearing method and the only-bind-when-unbound check in ConfigureReportGrid. The caveat in the comment still holds: if rows is null, the grid stays empty and the column lookups fail. I only update the wording so it names the new field.

The other places that use the collection need the same treatment. getReportCatalog assigns a new list and fills it from the catalogue. The callback clears and appends deserialized report items. FinishProgress rebinds the grid by setting its source to null and then back to the list. The filter loops over the collection. Each of these moves to rows so they all keep sharing one instance.

A test should pin behaviour that is independent of naming. Calling ConfigureReportGrid on an unbound grid binds it to the current collection. Calling it on a grid that is already bound leaves the existing source in place. After configuration, the four header texts are set and the four hidden columns are not visible. The clearing method leaves the grid with no data source and no rows. Around the form, toggling loading should still flip the visibility of the cancel, select and close buttons and the progress bar, and the filter should still match folder names case-insensitively.